The media-management backup code still uses the old enum value names for backup type and for backup-set and media-set rotation. It should use the current names (full backups, count-based rotation) so the module builds and reads consistently with the rest of the project.

This file switches on invk.BackupType and calls this.New() for Baseline. In the two rotation switches it trims by count under EnumBackupSetRotation.CountBased and EnumMediaSetRotation.CountBased. The enums now probably name these values Full and Count, which would break these references. The neighbouring media-set code is moving to the same scheme: Cumulative becomes Partial and Continue becomes Append. I could keep the old names as aliases inside the enums, but that leaves two names for one value, and the point is a single vocabulary. So I only change the case labels here and leave the branch bodies as they are.

The count behaviour stays exactly the same. The backup-set rotation leaves the set just created out of the count and removes at most one set per call. The media-set rotation counts every set and removes only the first. Every other reference to the old names, including the test that sets the differential rotation mode, needs the same rename. TestOne should run as a real test. It should show that a simulation using the renamed values completes and that the path's ideal transfer time is not NaN.